The service does not let clients work with vehicle types. Callers cannot list the existing types, add a new one, or update one through the service. That gap leaves vehicle types stuck wherever they were first seeded. Clients need these three operations. They should get the same application/user checks as the other service operations, and add and update should also get the Persian-text handling.

The service class already exposes operations for other entities. Each one opens a DalnoroEntities context in a using block, builds a workflow component with that context and CreateSharedParameters(), and delegates to it. Vehicle types have a WorkflowVehicleTypeComponent that offers GetAll, Update and Add, but the service does not reach it yet. I'll add three operations in the same pattern and not give vehicle types their own service or a shared context. Keeping one context per call matches how the rest of this class handles lifetime. Only the context is disposed, not the component.

One edge case is deferred evaluation. GetAll must hand back a materialized List before the using block ends, or the caller would touch a disposed context. Since it returns List<DtoVehicleType>, that should hold, but I want to confirm the component doesn't build the list lazily. Update returns the component's bool unchanged, and Add returns the DTO the component gives back, which probably carries the new id. Add and Update take [PersianTextRequired] along with [ApplicationAndUserInformationRequired], and GetAll takes only the latter. The service contract interface probably needs matching operation declarations. Tests should check that Add returns a populated DTO, that GetAll reflects the addition, and that Update reports success and persists the change.